The Outlook calendar plugin keeps the translation key for its display name in a constant called `cp`. That name tells a reader nothing, and the same key feeds both the timeline type's generic display name and the source type's generic name. Give it a descriptive name so readers can see what it holds and where it is used. Behaviour must not change.

Right now `OutlookCalendarPlugin` declares a private const string `cp` holding "ManicTime.Plugin.OutlookCalendar.Name". It is used in two places: the `getGenericDisplayName` lambda on the `TimelineType` and the `getGenericName` lambda on the `SourceType`. Both pass it to `translator.GetTranslation`. Nothing in the name `cp` says it is a translation key for the plugin's name. I'll rename it to `nameKey`, which says exactly that. I'm not inlining the string twice, because one shared constant keeps the two registrations tied to the same key.

The constant is private, so the only references should be the two lambdas in this class. Both need updating, and I'll still confirm nothing else in the class uses it. The string value stays exactly as it is, so the translation lookup still resolves to the same entry. No test needs to change. The existing behaviour already pins this down: both the timeline type and the source type should still show the same translated name.